The helper that fills a native record-search object's first slot with a GCHandle is named as if it copies an existing handle. It actually allocates a fresh, empty one. Readers of the bridge code get misled about handle ownership. It should be renamed to say what it does.

DuplicateGCHandle takes a RecordSearchBase pointer and writes a new GCHandle, from GCHandle.Alloc(null), into the pointer-sized slot at its start. It then returns the same pointer. Nothing is duplicated, and no existing handle is read or copied. The name suggests the opposite, and that matters here because GetRecordSearchTarget depends on that slot being filled. Its doc comment already warns that the cast fails or returns null if the slot was never set or was freed. Someone reasoning about who frees what could wrongly assume two handles exist.

I'm renaming it to AllocRecordSearchHandle, which names the allocation and the object kind it serves. I'm leaving the behavior and the DebuggerStepThrough attribute alone. The doc comment on GetRecordSearchTarget mentions the old name, so it changes too. Every call site still needs checking, because the method is internal and anything calling it by the old name must be updated. Since the behavior is unchanged, no new test is needed beyond the existing build.